The overtime take-back record still sits in the lanreRex.Domain.Overtimes namespace and imports several lanreRex.Domain namespaces. Most of the domain has moved to the plain Domain root. The file should match that layout so the domain project builds under one consistent namespace scheme.

Right now this file declares namespace lanreRex.Domain.Overtimes. It imports Helpers and StringBuilderPools under lanreRex.Domain, plus Overtimes.Commons, Overtimes.Services, Overtimes.Savepoints, Overtimes.Batches, Settings.DbSettings and lanreRex.Translate.Extensions.Microsoft. Files such as JobCron and the HrComponent events are moving from lanreRex.Domain.* to Domain.*. The helper that brings in StaticTranslations now lives in Domain.Helpers. If this file keeps the old prefix, its lanreRex.Domain usings point at namespaces that no longer exist. I will switch it to namespace Domain.Overtimes and keep only Domain.Helpers, Domain.StringBuilderPools and System.

I am not mapping every old using to a new Domain.* name. I think the Overtimes sub-namespaces, the DbSettings import and the Translate extensions are not needed by this class, but I still need to check that against the file body. It also depends on whether those namespaces exist in the new layout. Anything in the file that uses a type from them would break the build. The real test is that the domain project compiles. Code that refers to lanreRex.Domain.Overtimes by its full name also has to be updated.